When building the FLUI structure fails, the query returns null, and every later call for the same user and domain keeps returning null until something invalidates the cache. A transient failure should not stick: the next request should try building the structure again.

In GetDynamicPagesQuery, when resStruct.IsFailed, the code logs the joined error messages and returns null. The existing comment says the failed task stays cached in _mStructureDict. That dictionary is keyed by a tuple of profileViewModel.Username and ActualCysavikDomain, so every later Get for that key reuses the failed result. One error poisons that user/domain pair until an invalidation happens to remove it. I still need to check how the dictionary is populated to confirm this.

The simplest fix is to evict the entry right there on failure with TryRemove, using the same tuple key, and keep returning null. The alternative is to stop caching failures at insertion time, but that would touch the GetOrAdd path. A race remains: a concurrent caller could remove a freshly added good entry. The key construction must match exactly how entries are inserted, and I should check that. A test should make the first build fail and the second succeed, then assert that the second Get returns pages instead of null.